The email component has two problems. It sends a message even when no recipient has been entered. Selecting more than ten attachments at once throws an error, so no files get attached at all. Sending should need at least one recipient, and every selected file should be attached.

Right now HandleSend only checks Disabled before it builds the model and invokes OnSend. An empty _to list goes through, and the parent receives an email with nobody to send it to. The smallest fix is to also return early when _to.Count is zero, the same way the Disabled check works. Surfacing a validation message would be nicer, but that can be a separate question. This change just guards against the bad send.

HandleFilesSelected calls e.GetMultipleFiles(10), and the existing comment says this throws when more than ten files are picked. That throw loses the whole selection. Passing e.FileCount means the limit always matches what was selected, so every file gets taken. The per-file 10 MB cap on OpenReadStream stays, so an oversized file still throws. The upload component should get the same FileCount fix. Tests should check that OnSend does not fire with no recipients, and that selecting eleven files attaches all eleven.